The delayed-callback coroutine helper in RewardLikePopUp is misspelled as "delayExcute", and a similar helper elsewhere is misspelled "delatExcute". These typos make the code harder to search and read. The helpers should be spelled correctly and consistently across the project, with behavior unchanged.

RewardLikePopUp has a private coroutine, delayExcute, that waits a given number of seconds with WaitForSeconds and then invokes an EventDelegate.Callback. It is used twice in this file. The first use reveals each reward item 0.25 s apart and updates the message text. The second enables touchObj one second after the last item appears. The misspelling is purely cosmetic, but it hurts searchability. SNSImageShare has the same helper spelled delatExcute, with its parameters in the opposite order.

I'll rename the method to delayExecute and update both StartCoroutine call sites here. I'll keep the parameter order as (callback, time), because changing it would mean reworking the call sites for no gain. Both definitions are private, so the rename stays local to each class. I still need to check the other files for remaining callers. There is no runtime change to test beyond the project compiling and the popup's staggered reveal and touch delay still firing at the same times.